Tests that need a first-run home (no boot save yet, no tutorial finished) have to build it by hand, repeating the fresh-home steps, both save folders and the reset of the current mission. The test home helper should offer a first-run setup of its own, so tests stay short and cannot drift from the past-tutorial setup.

Today `TestHome.PastTutorial` does everything in one go. It calls `Fresh`, creates the ApplicationData save folder, writes a `BootSaveData` with both tutorial flags set to 1 and the given mission index, resets `MissionSelectorManager.currentMissionInfo`, and returns the Personal save folder. A test that wants a first run, such as `OpenLevel(firstRun: true)` in the item effect tests, copies those steps but leaves out the boot save. It also runs them in a different order, creating the Personal folder before resetting the mission. Two copies of the same setup will drift apart.

I'll pull everything except the boot save into a first-run helper. `PastTutorial` then calls it, writes the boot save, and returns the folder it was given. Layering it this way keeps one source for the shared steps. A flag on `PastTutorial` would be the other option, but a flag would muddle what its `missionIndex` argument means. The mission reset now happens before the boot save is written, which should be harmless, though I should check that saving does not read `currentMissionInfo`. The item effect tests switch to the helper. Those tests should pass unchanged, and a first run should still produce both folders and no tutorial flags.